When a player without a living body, such as a dead or spectating player, uses the drop command in chat, the mod fails with an error instead of replying. The command should refuse with a clear "Can not drop items while dead" message, and a test should cover that case.

The drop logic takes the camera transform from `(sender ?? target).GetCurrentBody().gameObject.transform`. When that player has no body, the call on `gameObject` throws, so a spectator's or dead player's command crashes. The fix in the mod uses a null-conditional and returns an error message before any pickup lookup happens. The body checked belongs to the sender if there is one, otherwise to the target. For the test I need a player with no body. The host harness currently builds only Host and Bob, and each gets a body and an inventory. I'll add a third user, Carl, by joining him through `NetworkUser.Join` and setting his body to null.

I'll leave Carl out of the loop that sets up Host and Bob, because his lack of a body is the point. He should still be a real network user so that name lookup finds him. The header comment needs to say there are three players now and that Carl is spectating. In the refusal test, Carl sends "/d syringe Bob". The test should check that the "Can not drop items while dead" message comes back, and that the existing help, unknown-player, unknown-item, non-droppable and consumed-item results stay the same.